When the event helper looks up its COM connection point, it uses a hand-written sixteen-byte literal for the events interface identifier. Nobody can check it against the interface at a glance, and it can silently drift from the interface declaration. The lookup should always use whatever identifier the events interface itself declares.

Init builds eventsInterfaceId from an inline byte array and passes it to m_ConnectionPointContainer.FindConnectionPoint. A reviewer can't tell whether those bytes match the interface's GUID attribute. If the interface declaration is ever corrected or regenerated, the array stays stale and FindConnectionPoint fails. The comment notes that m_ConnectionPoint then stays null and the next add_ retries Init. I'll use typeof(_DBarcodeXEvents).GUID instead, so the identifier comes from the attribute on the interface the sink actually implements. I won't move the bytes into a named constant, because that keeps the duplication.

The one thing to confirm is that _DBarcodeXEvents carries the GUID attribute the runtime resolves, and that it equals the current bytes. Otherwise the runtime synthesizes an identifier and the lookup breaks. A test should assert that the type's GUID equals the previous literal, so behaviour is unchanged. Error handling and the retry path stay as they are.